The add-in now does work at load time that goes through the UI message loop, such as offering an update in a dialog or reporting a crash left by an earlier session. Under Mono's WinForms that work does not reliably run on the thread of the test that loaded the add-in, so such tests hang or miss results. I want tests that load the add-in to run on one message-pumping thread, as in the real host. Tests should also be able to answer any modal form, not only the passcode prompt, and to wait for a shorter time.

Today the test helper answers dialogs in one place only. Inside Click it starts a WinForms timer ticking every 50 ms that looks in Application.OpenForms for a PasscodeForm, types the passcode into its first TextBox and sets DialogResult to OK. It then clicks the command, disposes the timer and calls PumpUntil. PumpUntil calls Application.DoEvents and sleeps 20 ms until its condition holds, for at most 500 rounds. Tests call Load, and each test runs on whatever thread xUnit gives it.

The cause is how Mono's WinForms behaves. Work posted to any synchronization context goes to the thread that created the first one. If one test's thread creates that first context, later tests on other threads load the add-in, and the add-in's async continuations are posted to a thread nobody is pumping. So the update dialog or the crash report never turns up. Creating a fresh STA thread for each test does not help, because the posts still go to that first thread. What fixes it is one long-lived STA background thread that takes work from a BlockingCollection. OnUiThread queues the test body there and blocks until it ends. The thread is started lazily, and the add-in is loaded only on it, as in the host. Failures are captured with ExceptionDispatchInfo and thrown again on the caller's thread, so xUnit still gets the original stack trace. The thread is a background thread, so it does not keep the test process alive.

Next, the way the passcode is answered becomes general. WhenOpen<TForm> starts the same kind of timer for any form type. It only picks a form that is Visible, stops the timer before answering, and hands the timer back as an IDisposable, so a using block scopes it. Stopping first matters. If the answer itself opens another form of the same type, or a form stays in OpenForms while it closes, it must not be answered a second time. Click then becomes a using block around the command click and the wait. PumpUntil gets an optional number of rounds, still 500 by default. That lets a test check that nothing more arrives without waiting the full time. Descendants becomes public so tests can find buttons inside a dialog.

Other tests have to change with this. The add-in tests wrap their bodies in OnUiThread. DrawTests stops loading the add-in in its constructor and loads it inside each test body instead, because the constructor runs on the xUnit thread.

The new tests should show that this works. An update test loads the add-in and clicks "Skip this version" through WhenOpen<UpdateDialog>. It asserts that the dismissed version is written and that no UpdateDialog is left open. A diagnostics test loads the add-in with a session marker left by a dead process and expects exactly one crash report. It then loads again and pumps for only 100 rounds to confirm that no second report comes.